On pages that have several inputs whose ids share a suffix, choosing an entry from a lookup dropdown sometimes fills the wrong fields. For example, the lookup for owner_id can write into txt_p_function_register_owner_id. The selection should go into the field that was meant.

The generated JavaScript `find(id)` first tries `document.getElementById`. If that fails, it scans every `input` element and returns the first whose id is longer than the requested id and ends in underscore plus that id. This suffix match exists to get past ASP.NET's naming-container prefixes. The trouble is that "first match" depends on document order. When the intended control's client id is `..._p_function_register_owner_id` and a longer `txt_p_function_register_owner_id` also ends with the same suffix and comes earlier, `find` returns the wrong element. The hidden value or display text then lands in the wrong field.

I'll keep the same loop, but instead of returning on the first hit I'll remember the candidate with the shortest id and return it at the end, or null when nothing matches. That is probably the closest to the intended control, because the extra prefix tends to come from container naming and the longer ids carry extra parts such as a `txt_` prefix. An exact match still wins through `getElementById`. A test should render two inputs whose ids differ only by an extra leading prefix, with the longer one first, and check that `find` picks the shorter one.